Volcano bloblins gain one more dragon-breath attack entry every time one is set up, including each time a pooled instance is reused. The attack data is shared, so after a while the list holds many copies of the same breath attack. Each setup should leave exactly one breath entry in the shared list, however many instances spawn or respawn.

In setup, VolcanoBloblin casts GetEnemyData() to VolcanoBloblinData and appends a new EnemyAttack for DRAGON_BREATH to m_VolcanoBloblinData.m_Attack, built from m_FireBreathCooldown and m_FireBreathRange. That data object is shared by every instance and by pooled reuse, so each call appends another copy. Attack selection probably weights or iterates over that list, so duplicate entries likely skew how often the breath is picked and let the list grow without bound.

I could clear or rebuild the list on each setup, but the base Firestarter setup may add its own entries to the same list, so clearing risks wiping them. Moving the entry into the data asset itself would also work, but that touches content setup. The smallest fix is to add the entry only if no attack with m_AttackState equal to (int)DRAGON_BREATH is already there. A limit of this fix is that cooldown or range changes made later on the shared data won't reach the entry that is already stored. A test should set up the same instance, or several instances, many times and check that the list holds exactly one DRAGON_BREATH entry.